When the simulator buys shares or futures contracts, the number bought is rounded to the nearest whole number rather than down. A budget worth 3.51 contracts buys 4, which spends more money than is held. Buys should only take as many whole shares or contracts as the money covers. A single-share trade should also be charged its banking costs on top of the price.

For TP_BUY and TP_BUY_PORTFOLIO_GIVEN_SHARE, the buy code computes NumberOfSharesTraded with Convert.ToInt32 on Money or MaxMoneyForBuyPerShare, divided by QuoteShare or FuturesContractValue. Convert.ToInt32 rounds to the nearest whole number with ties to even, so any fractional part of .5 or more can round up. The existing comment even admits this can overspend. Math.Ceiling is wrong, and plain truncation would also do since the values are positive. I'll wrap the division in Math.Floor inside the existing Convert.ToInt32, so the rule "never more than is affordable" is explicit. Separately, the one-share branch sets BankingCosts to a positive QuoteShare * BankingCostsPercentage / 100. Every other amount on the buy side is probably signed as an outflow, so that sign looks wrong, and I'll negate it.

In the simulation tests, the AllMoney and TradeWith10000 expectations use Convert.ToInt32(10000 / quote) and Convert.ToInt32(3000 / quote). Those have to become truncating casts, or they will disagree with the new behaviour whenever Convert.ToInt32 rounds up. For TradeOneShare I'll assert that LastBuyTransaction equals -quote * (1 + BankingCostsPercentage / 100) within a small tolerance. I'll also add a case that pins the rounding itself. For both AllMoney and TradeWith10000, I'll reset, set Money and MaxMoneyForBuyPerShare to 40.6 times QuoteShare, and step once. I'll then assert 40 shares, not 41.